The registration form still depends on the old device class for the install ID it shows and for checking the entered key, while the rest of the app, such as the new About form, now uses a shared licence component. Registration should work with that same component, so both screens show the same install ID and accept the same keys, and the old dependency can go away.

Right now RegisterForm keeps a private Device field, takes a Device in its constructor, and uses it twice. getInstallId fills linkLabelInstallId from getDisplayInstallId. The close handler, which only runs the check when DialogResult is OK, calls verifyLicense on textBoxKey. AboutForm already takes a LicenseManager. Leaving RegisterForm on Device means two objects answer the same question, and they could drift apart. So I'll change the field and constructor parameter to LicenseManager. The label will read GetPrivateKey and the check will call IsKeyValid. I'm not adding an adapter around Device, because that would just keep the duplicate alive.

The constructor comment still holds: device has to be set before getInstallId runs. I still need to check that GetPrivateKey returns the same text that getDisplayInstallId used to show, and that the About form shows the same value. Every caller that builds a RegisterForm, probably in MainForm, has to pass the licence manager now. A test should check that the label matches what the About form shows, that Done with a key IsKeyValid accepts writes pro.key and replaces any older one, and that Cancel closes without running the check.